When I'm asked whether to save the current project before opening or creating another one and I answer Yes, cancelling the save dialog or having the save fail still closes my project and moves on. Unsaved work is lost. If the save doesn't complete, the current project should stay open.

In both places where the user is asked about saving before replacing the current project, a Yes answer sets the wait cursor, calls SaveProject, restores the default cursor and then carries on. SaveProject already returns a DialogResult, but that value is ignored. So a cancelled save-as dialog or a failed write still lets the current project be discarded. The fix is to capture that result and return early unless it is DialogResult.OK. The cursor must be reset before that return, so the check goes after Cursor.Current is set back to Default.

I am not changing SaveProject's contract. I am relying on it returning OK only on success. That needs a look, to make sure every success path really returns OK and every cancel or failure path does not. The No and Cancel branches of the prompt stay untouched. Tests should cover Yes followed by a cancelled save, Yes followed by a failed save, and Yes followed by a successful save, in both code paths. The first two must leave the original project loaded and the third must proceed as before.